UIManager's child-lookup helper is moving from an out parameter to a ref parameter, and the start menu still calls it with out, so it will no longer compile. The menu should keep finding its background, title and start button, sizing the background to the screen and wiring the click.

Today the start menu's init calls UIManager.InitUIObject three times with out, for back, gameTitle and startGameButton. Each call sits in an if on the helper's bool result. The body then sets the back sprite's width and height to GameSetting.screenWidth and screenHeight, or hooks ClickStartGameButton through UIEventListener. Once the helper takes ref, every caller has to pass ref. StartName and TanchuUILogic make the same switch, and the new warehouse code already calls it with ref.

The simplest fix is to change only the keyword at each call and keep the guards and bodies as they are. Keeping an out overload next to the ref one would leave two entry points to maintain. A ref argument must be definitely assigned first. These three are fields, which already start out null, so no initializer is needed here. A local would need one, as the warehouse code does with its null-initialised local. I should still check how the helper treats the reference when the named child is missing. The if-guards mean nothing runs on a failed lookup either way. A check should confirm that the menu opens, the background fills the screen, and the start button still responds to a click.